The simulated unit used in the tests only lets a test read a register over its text port, not change one. Tests need to set a register mid-run, for example a new position, so they can check that the control picks up the value and displays it.

Today the indexer on the simulated unit has only a getter. It opens a TcpClient to 127.0.0.1 on TextPort, sends "#GR=" plus the address and a newline, reads one line back, and parses the ushort after the '='. A test cannot change a register. So when it wants to check that the control shows a new position after the unit answers its "#CMD" poll, it has no way to put that position into the unit's table.

I'll add a setter that sends "#R" + address + "=" + value over the same text port. I won't copy the connection code into the setter. Instead I'll move the connect, write and ReadLine steps into one private Ask helper that returns the reply line, and both accessors will call it. The setter still reads one line back, so the exchange finishes before the connection closes; that assumes the unit answers a write with a line, which I should confirm. The test that uses this sets register 10001 to 425, then pumps until the display reads "425". That proves the value written goes through the poll path and reaches the control.